Callers that hold a symbol reference as a string, either a "name:rest" form naming a registered lookup or a slash-separated path, have no way to resolve it through this object. Platform.SymbolFor already handles these forms. This object should resolve them the same way, so callers get consistent results.

Today this class offers LookupSymbol(h, sym) and the OnLookupQuestion path. Both work on a bare symbol string such as "AB12". Nothing here understands the richer reference forms that Platform.SymbolFor accepts. When the prefix before the first colon names a lookup registered through ExtendedDataSpace.InitAttribute.MapLookup, the remainder goes to that lookup function along with this object. Otherwise the string is treated as a path, and only its last slash-separated segment is the symbol. I'll add a SymbolFor(IHandle, string) that mirrors that contract rather than teaching LookupSymbol about colons. LookupSymbol's current meaning stays intact, and its other callers are unaffected.

Edge cases: a null or empty string returns null. An unregistered prefix returns null rather than falling back to a plain lookup. Splitting on the first colon only keeps any later colons in the rest. A test should pin down each of these, plus a "x/y/AB12" path resolving to the same symbol as "AB12". I should probably check that Platform.SymbolFor behaves identically.